The bullet-spawning code in the weapons and enemies uses vague or misspelled local names such as obj, bulletPorject, bullet1 and b, which makes the shooting paths harder to read and compare. Rename them to descriptive names without changing any behaviour.

In TankRocket's shot method, the freshly instantiated bullet lives in a local called obj. It gets parented under CharacterManager, placed at the turret's x and y with z -0.1, scaled to one, initialised through BulletBase.InitData, and then activated. Nothing is wrong in the logic. The name just says nothing, and the sibling weapons use bulletPorject, bullet1 and b for the same role. I'm settling on bullet everywhere so the spawn paths read alike. Sniper and Rocket will call the component type BulletBase bullet. Here bullet still holds the GameObject, which is fine because nothing else in the method competes for the name.

This is a pure local rename, so the order of operations must not change. TankRocket still calls InitData before SetActive, Sniper still activates before InitData, and TankRocket still does not register with BulletManager. I won't touch any of that. Beyond compiling, the only real check is that firing each weapon behaves exactly as before.